The ground-asset generator picks a random foreground sprite using a local variable named `o`, which says nothing about its role as the exclusive upper bound of the suffix index. I want it renamed so readers understand the range without having to decode it. Behaviour must stay identical.

Right now the method sets `o` to 2. If `myAssets` is "6" it sets it to 2 again, and then passes it as the max of the integer `UnityEngine.Random.Range(0, o)`. That builds a sprite name like "env" plus `myAssets` plus "_bgForeground_00" plus the index. Because the integer overload excludes its maximum, the suffix is 0 or 1. The single-letter name hides that. It also makes the redundant "6" branch look more meaningful than it is. I'm renaming it to `maxI` as part of a wider cleanup of unclear names across the project, such as `tao`, `SF` and `_SceneName`.

I'm keeping this a pure rename. I won't remove the "6" branch or change the bound, even though the branch currently assigns the same value. That would be a separate decision about assets, not naming. The existing comment mentions the variable by name, so it has to be updated to match. A test should confirm that the chosen sprite names are unchanged and that only suffixes 0 and 1 ever appear.